The per-type audio mute setting (saved under the type name plus "Mute") is stored as a boolean config value. It should be saved as a plain integer, 1 for muted and 0 for not. The public `Mute` property must still read and write a bool.

Today `MUCRIAudio<T>` keeps `s_mute` as a `MUConfigParam.BoolValue`, and `Mute` passes it straight through. `MUAudio<T>` does the same. I want the stored value to be a plain int (0 or 1). Any reader of the config, including the audio test, can then check it with `ReadInt` and expect 1 after muting and `Apply`. I am switching `s_mute` to `MUConfigParam.IntValue` with a default of 0, and keeping the bool conversion inside the property. That leaves callers and the `NotifyChangedVolume` path as they are. The alternative is converting at every read site, which spreads the encoding around, so I am not doing that.

The getter treats any nonzero value as muted, which tolerates odd stored values. I still need to check how `BoolValue` wrote existing saved data under the same key, so that older settings load correctly. `MUAudio<T>` has to change in the same way. The test should assert `ReadInt` returns 1 for `MUAudioBGMMute` after `Apply`.